In the bloom post-effect setup, the one-texel offset calculation carries a redundant "* 1f" multiplier. It does nothing, yet it suggests a scale factor that isn't there. Tidy it so the offset reads plainly as one source texel in UV units, with rendering unchanged.

Right now offsetX and offsetY are computed as 1f divided by source.width, or source.height, and then multiplied by 1f. The comment above says these are meant to be one source texel in UV units, for example 1/1920 at a width of 1920. The trailing multiply is an identity. It probably once served as a spread or scale knob, but nothing here uses it, and it makes a reader wonder whether the 1.5 tap distance in _OffsetsA and _OffsetsB is being scaled twice.

I'm only dropping the "* 1f", not turning it into a real parameter. A configurable spread would change behaviour and needs its own decision. The values reaching _OffsetsA and _OffsetsB stay numerically identical, and so do the threshold and intensity packing in _Parameter. No other code depends on this expression. A check only needs to confirm that the bloom output matches the current output for the same source size.